The helpers that draw a name onto a new bitmap and fill a bitmap with a solid colour create GDI+ objects and never release them. Each call leaks handles, and repeated drawing slowly exhausts them. These helpers should release everything they create, except the bitmap they return.

The first helper builds a bitmap and gets a Graphics from it with Graphics.FromImage. It creates a font (fnt) and a SolidBrush, draws the name into a RectangleF, and returns the bitmap. The second helper gets a Graphics from the bitmap it is given, creates a SolidBrush in the given colour and fills the whole area. Neither helper disposes its Graphics, font or brush, so their GDI handles are only freed when the finalizer gets round to it. Under frequent redraws the handles can pile up.

I plan to call Dispose on gr, fnt and brush once drawing is finished, and to leave bmp alone because the caller owns it. Using blocks or try/finally would also free these objects when DrawString or FillRectangle throws. Explicit Dispose calls after the last use keep the change small, but they do not free anything on the error path. I still need to check that no caller expects the font or brush to outlive the call. A test should render many times in a loop and confirm that the GDI object count stays flat and that the returned bitmap is still usable.